The trip-sheet export helpers no longer compile against the rest of the project. They refer to the style enum under an old name, TalsarexStyle, and import UtilTool from a namespace it does not seem to live in. Elsewhere, such as the saved user settings and the Reports page, the code uses the Logisticare naming. Because of this, the standard trip-sheet export and grid setup cannot build. I want these helpers to use the current names, with every existing style keeping exactly the column layout it has today, so that Reports builds and exports as before.

Today this helper class in CymeVel.Tools has three methods that take a TripSheetDisplayOptions.TalsarexStyle. ExcelExportDataGrid and ConfigureDataGrid both take one, build the fixed layout through GetStandardTripSheetDef, and pass it on to their custom-layout overloads. GetStandardTripSheetDef switches on the style. Six styles share one layout: Standard, Maine, RhodeIsland, HICF1500, FT295 and FT296. AHCCCSArizona, Arizona, Virginia, MTMTX, ParatransitPTS and SETRANS each get their own header and field-type arrays. A style with no case gets an empty ColDefList. The file also has a static import of CymeVel.Utils.UtilTool.

The build breaks because those names do not match the rest of the code. The persisted settings use Logisticare naming, for example LogisticareStandardStandardTripSheetStyle and LogisticareStandardHeader1 of type LogisticareTripSheetHeader. So the display-options enum is probably declared as LogisticareStyle now, and TalsarexStyle no longer resolves. The static import probably fails the same way. This file already sits in CymeVel.Tools, and UtilTool very likely lives there too, not under CymeVel.Utils. I still need to confirm where UtilTool is declared before I repoint the import.

I could add a TalsarexStyle alias or rename the enum back, but that pulls in more than it fixes. The settings class, the Reports page and any stored style strings all follow the Logisticare name, and renaming the enum would ripple into persisted user.config values. The smallest correct fix stays in this file. I retype the three method signatures and every case label to LogisticareStyle, and point the static import at CymeVel.Tools.UtilTool. I keep the parameter names (talsarexStyle) as they are. They are only local names, renaming them adds churn, and the behaviour does not depend on them.

The switch needs care. Every case label has to exist as a member of LogisticareStyle: Standard, Maine, RhodeIsland, HICF1500, FT295, FT296, AHCCCSArizona, Arizona, Virginia, MTMTX, ParatransitPTS and SETRANS. I need to check the enum for each one. If a member were spelled differently, merged or renamed, the compiler would catch it, so no case label could quietly fall to the empty layout. I leave the header and field-type arrays alone, because the column content must not change. Some notes inside those arrays still hold: the loop runs over headerArray, so fieldTypeArray must be at least as long. Virginia keeps its NotUsedForToday columns so the CSV stays aligned with the printed form. MTMTX and ParatransitPTS still need a non-null TripRun.

Other places need a look too. Callers in the Reports page pass the style into ExcelExportDataGrid and ConfigureDataGrid, so they have to pass LogisticareStyle values. If a caller parses the saved LogisticareStandardStandardTripSheetStyle string into the enum, the member names it parses must still match. Other files in the project are also being tidied, with unused usings dropped and the Reports layout built in code, so I should check that nothing else still refers to the Utils.UtilTool path.

Tests should cover GetStandardTripSheetDef for each style. The column count should equal that style's header count, and ColumnNumber should run from zero in order. The six shared styles should give identical definitions. Arizona should differ from Standard only by the missing "Will Call Time" column. Virginia should give the 13 columns its comment describes. A value with no case should give an empty ColDefList. Beyond that, the project compiling is the main check here.